On a single-choice question, picking an option never validates the answer. Any validation error stays stale until something else validates it, and saving can be refused with "Please fix any validation errors" even after the user fixes the choice. Each change of the selection should validate the answer at once.

Right now the control only resolves the messaging center, initializes its components and, when the question has a LocalInfoUri, wires a help button that sends a "ShowPdf" message. The SingleSelectionAnswer reaches the control only as its binding context, and nothing here ever calls its Validate. So a selection made in the Picker never re-checks the answer. Any error state it holds stays as it was until something else validates it.

I'll subscribe to Picker.SelectedIndexChanged right after InitializeComponent and call answer.Validate() there, since that is where the picker exists. I'll also update the class comment so it says that each change of the selection validates the answer. I considered validating once at save time, but that leaves the error display stale while the user works through the page. The answer object probably writes the selection through its binding, though I still need to check whether that happens before the event fires. A test should pick an option on a required single-choice question in the survey flow and show that saving no longer fails with the validation message.